The random letters in the maze2 achievement-words mode never include the last letter of the joined words. If the pool is small, a letter can be picked wrongly or the pick can fail. Any letter should be pickable, and a small pool should yield only as many letters as it has.

SetRandomLetters joins every word into word2letters. It then runs randomLettersCount picks, each with Randomizer.OneInt(0, word2letters.Length - 2), and removes every copy of the chosen letter. Because of that upper bound, the last character can never be drawn. A pool of one character gives a range of 0 to -1. An empty pool is still indexed, since the loop never checks for it. With the word "ab" and a count of 3, the first pick is always 'a', so "ba" can never appear. The method needs the bound Length - 1, plus a loop condition that stops once word2letters is empty. With that stop, the method draws up to randomLettersCount letters rather than exactly that many, so the summary comment has to say "up to".

In the Maze2 test I set words to just "ab" and randomLettersCount to 3. Over 20 draws, every result sorted should be "ab", which shows no repeats and no overrun. At least one result should be "ba", which shows the last letter is reachable. The existing scenario draws from the RNG differently now, so its seed probably needs to move from 5 to 4 to keep the same path.